An ownable item that carries an economy reward pays it out at the wrong moment: the player gets the reward when the item stops being owned, not when they acquire it. The reward should be granted once, when the item becomes Owned, so that acquiring items pays off as intended.

Today SetStateForPlayer grants m_EconomyReward only when the current state is something other than NOT_OWNED and the requested state is NOT_OWNED. In practice that means selling, revoking or resetting an item pays the player, while buying or unlocking it pays nothing. The doc comment describes the same inverted rule, so both the comment and the condition have to change. The ownership states are also being unified under eState.Owned. Related listeners now compare against Owned where they used to check PURCHASED or Unlocked, so this class should use the same value rather than keep its own opposite check.

I keep the existing structure. The old state is read through GetStateForPlayer before the base call updates it, and the reward is given only on a transition from some other state into Owned. Setting Owned on an item that is already Owned must grant nothing, and leaving Owned must grant nothing. Other places that still use the older state names probably need a look. A test should pin down exactly one GiveToPlayer call on the transition into Owned, and none on an Owned-to-Owned call or on a transition out of Owned.